The VIP subscription manager keeps its clock in Unix seconds while the rest of the game's time handling works in milliseconds. It guesses whether the server time it receives is in seconds or milliseconds, stores the expiry as a string, and works out "today" for the daily revival limit with its own arithmetic. It also parses a "vip_config" section that the remote config never sends. I want the subscription clock, expiry and daily revival tracking on the same millisecond basis and day boundary as the rest of the game, with the unused config parsing gone, so that all timed features agree.

Today `CNBSubscribeVIPManager` turns everything into seconds. `SetCurrentTime` looks at the magnitude of `utc`. Above 100000000000 it divides by 1000, otherwise it takes the value as seconds, and it then stores `_serverOffset` as a difference in seconds. `Now` divides local milliseconds by 1000 and adds that offset. `ExpireTime` is read with `long.Parse` from a string pref and written back with `ToString()`. `Subscribe` extends it by `days * 86400L`, and the daily revival counter keys on `(int)(Now / 86400)`. `InitRemoteConfig` round-trips `misc_config` through LitJson looking for `vip_config`, which the remote config does not have, so it always returns early and the defaults stand.

The underlying problem is that this class has its own idea of time. The unit guess in `SetCurrentTime` hides the caller's contract instead of fixing it. The seconds offset quietly drops sub-second precision. The day calculation may not line up with whatever day the rest of the game uses for its daily resets. I'd rather state the contract plainly: `utc` is milliseconds. `_serverOffset`, `Now` and `ExpireTime` are all milliseconds, and the subscription length becomes `days * 86400000L`. For the revival day I plan to call the shared `CNBUpdateDataHelper.DayOf(Now)` instead of dividing by 86400. I still need to confirm that it takes milliseconds and returns the same kind of int the `UNITY_CNB_VIP_REVIVAL_DAY` pref holds.

I could make `vip_config` real instead of deleting the parsing, but nothing sends it, and keeping a LitJson round-trip for a section that doesn't exist just adds code to maintain. I'll leave `InitRemoteConfig` empty with a note that the values stand, because callers probably still invoke it and removing it would touch them. `VipCannonID` and `vipEachGameRevivalTimes` stay as public fields with 200 and 2. The daily maximum of 3 no longer needs to be mutable, so it becomes a constant. The empty constructor and the LitJson using go too. The expiry pref should use the typed long overload of `CNBPrefsHelper`, which the offline manager already uses with `GetValue(key, 0L)`, instead of string parsing.

Edge cases need care. An expiry already saved on a device is in seconds. Compared with a millisecond `Now`, it reads as long expired, so anyone with an active subscription would lose VIP status after the update. I need to check whether any build with the seconds format has shipped, and if so decide on handling before this goes out. I also need to check how the typed long getter reads a key that was written as a string. A saved revival day on the old numbering will probably not match `DayOf(Now)`, so the used count just reads as zero once. That only gives back a few revivals and needs no handling. When `SetCurrentTime` has not been called, the offset stays 0 and `Now` is plain local time, same as before.

Every caller of `SetCurrentTime` has to pass milliseconds now that the guess is gone. I need to look at each one and make sure none passes seconds. Any code that reads the expiry to show remaining time also needs checking for a seconds assumption.

A test should pin down these behaviours. After `SetCurrentTime` with a known millisecond value, `IsSubscribing` is false with no expiry. A paid weekly subscription makes it true and sets the expiry to exactly 7 × 86400000 ms past `Now`, and a second purchase stacks on the existing expiry. `vipDailyRevivalTimes` starts at 3, drops by one per `UseVipRevival`, stays at 0 rather than going negative, and resets when `Now` crosses into the next `DayOf` day.